When erasing near the left or right edge of an EraserImage, the eraser bleeds onto the opposite edge of the image, one row up or down. Erasing should affect only pixels actually under the brush or stroke, so edge erasing stops producing stray holes elsewhere.

Both erase paths, the circular brush around a point and the stroke that sweeps along a direction with width offsets, turn a pixel coordinate into a flat array index as y * xpixel + x. They guard only that the index falls inside check.Length. When x goes negative or reaches xpixel, the index still lands inside the array, but it points at a pixel on the other side of the image in the adjacent row. So a brush centred near one edge wraps around and clears pixels near the far edge. The y direction is already covered in practice, because an out-of-range row pushes the index out of range.

The fix is to reject columns outside 0 to xpixel−1 before using the index. I do this with ex in the circle loop and tempx in the stroke loop, and I keep the existing index checks for rows. I prefer this to clamping the coordinate, because clamping would pile erasure onto the border column. A test should erase at x near 0 and near xpixel and confirm that the far-edge pixels keep their alpha.